The folder sync and replication paths break off Windows. Job folders are forced to end in a hard-coded backslash, so on Linux or macOS the stored paths get a bogus "\" and prefix swapping between source and destination roots fails. Folder handling should work on any platform.

The FolderA and FolderB setters on the job append a literal backslash whenever the value lacks one. On a Unix system "/tmp/src" becomes "/tmp/src\", which is not a real directory. The replicator then maps paths with string Replace on these roots, so the source-to-destination mapping stops matching whole folder names. The fix is to test for and append Path.DirectorySeparatorChar instead. The char overload of EndsWith removes the need for StringComparison, and System.IO has to be imported. A null value still throws NullReferenceException. I am keeping the existing comment example, "C:\Data", and rewording it to say "separator". I leave alternate separators and Path.Combine-style normalisation for a later pass.

The same hard-coded check probably exists in the sync class for the output, source and destination paths, so those need the same treatment. The replicator's prefix swaps should also respect ReverseDirection. The tests should run a sync and a replication against temp folders on the current OS and confirm that the destination tree ends up matching the source.